The update prompt fragment crashes while its view is being set up when no text font has been provided. The fragment assumes a font is always configured and dereferences it to style the message, motivation text and both buttons. When a caller omits the font, the dialog should still open and show its content with default styling instead of throwing a null reference exception.

Right now, after finding the views, the fragment unconditionally reads _textFont.Typeface and _textFont.Size for _updateMessageTv, _motivationTv, _postponeBtn and _updateBtn. If _textFont was never assigned, the first of those reads throws, and the fragment never gets as far as setting the container background or anything after it. The dependency on a font is probably optional from the caller's side, so the fragment should tolerate its absence. I'll wrap the whole styling block in a single null check on _textFont. Since the color calls sit inside the same block, the two text views lose the explicit black and the buttons lose _textColor when there is no font, falling back to the layout's defaults. I accept that to keep the change small. The alternative would be to guard only the typeface and size and apply colors regardless, but keeping the block together matches how the styling is grouped today.

The container background call stays outside the guard, so it still runs. Whether _textColor itself can be unset is a separate question. A test should open the fragment with no font and confirm it inflates without throwing, and open it with a font and confirm typeface, size and colors are still applied.